The scripted "drag Class#n Class#m" command sends the start and end of a drag back to back in the same instant. No frame passes in between, so anything that reacts on the following frame never sees the drag in progress. The drag should behave like a real one, with time passing between pickup and drop.

Today the drag branch looks up the two objects with Nth and sends OnDragStart to the first. It then sets UICamera.hoveredObject to the second, sends OnDragEnd, and clears hoveredObject, all in one go. NGUI drag handlers probably do work in Update after OnDragStart, such as reparenting or following the touch. Those steps never happen, so the drop lands on a half-set-up drag and the scripted result differs from a real one. The fix is to run one frame between start and end with EngineLoop.RunFrame(Frame), the same stepping the host probably uses elsewhere. I am not faking the intermediate state by hand, because that would duplicate handler internals.

hoveredObject is still set only after the frame, so the running frame sees no hover target. That probably matches an in-flight drag. A test should drive "drag A#0 B#0" and check that the drop's effect matches a manual drag. I also need to check that Frame is the right callback in this context.